The integration tests read single values from the database with the same wrapper repeated everywhere: a raw scalar query wrapped in `Convert.ToInt64(...)` for counts and IDs, or in `Convert.ToString(...)` for text. The noise makes the assertions hard to read, and a typo in one copy can go unnoticed. The callback-handler and fund-transfer-success tests, and the other suites in the same style, should read numbers and strings through one shared helper each. Assertions should say what they check and nothing more. Behaviour and what each test checks must stay the same.

Right now every database check in these payment tests calls `Site.Scalar` and then converts the raw object by hand. The callback-handler tests wrap the AdmissionID lookup on tblOnlineFeeLog and the COUNT(*) on tblFee in `Convert.ToInt64`. The fund-transfer-success tests fetch the tblFee ID the same way and use `Convert.ToString` for the ReceiptNo and for the tblOnlineRegLog Status. Each line repeats the conversion, and the nested parentheses at the end of multi-line queries are easy to get wrong. There is no bug to fix. This is about readability and consistency.

The test support class already has `Site.Text` for string scalars, since some suites use it. I want a numeric partner, `Site.Count`, that returns a long, so the conversion lives in one place. I am naming it for its commonest use, COUNT(*). It will also serve ID and AdmissionID lookups, because those are integer scalars too and a second numeric helper would add nothing. The name fits those uses less well, but one helper for integer scalars is simpler than two that do the same conversion. I am leaving `Convert.ToDecimal(Site.Scalar(...))` alone for amounts like PayableAmount, because a long helper would cut off fractional values. Those stay as they are.

The edge cases are what the helpers do with a missing row or a NULL. Today `Convert.ToInt64` returns 0 for a null reference and throws on DBNull. `Convert.ToString` returns an empty string for null. The helpers need to match this, at least for null, or a test that now fails with a clear mismatch could start passing or fail in a different way. For `Site.Text` I still need to check how it handles null before moving more call sites onto it. A lookup for an ID that is not there should still fail the assertion, not quietly turn into 0 and match something by accident. The tblFee ID lookup feeds straight into the ReceiptNo query, so a zero there would only show up as a wrong receipt number later.

The types on the assertions have to keep lining up. `Assert.Equal(payment.AdmissionID, Site.Count(...))` only compiles as it does today if AdmissionID is a long, which the current `Convert.ToInt64` comparison suggests. `Assert.Equal(0L, ...)` and `1L` stay long literals. The `feeId` local stays a long and is passed as a parameter exactly as before.

The same pattern runs through the other suites: the online-admission, enquiry and grievance tests, and the student fee and library tests. I will convert those the same way so every suite reads alike. While doing that, the repeated "latest financial year" query can go behind one shared helper as well, replacing the public `FirstYear` in the parent-portal student fixture and the inline query in the fee fixture. The repeated change-password steps in the student-info tests can become a small local method. Other suites I haven't opened probably still use the old form, and a search for `Convert.ToInt64(Site.Scalar` will find them.

No new behaviour needs testing, because the suites are the check. After the rewrite they should pass exactly as before. That matters most for the negative cases, where the failed callback and failed payment must leave zero tblFee rows, and a callback without bank data must write no log row. If any count or lookup changes result, the helper is converting differently from the old code, and I fix the helper, not the assertion.